The sun test for the morning preset checks only the elevation slider and field. The intensity slider is never checked, so it could show something other than the sun's intensity of 2 and the test would not notice. The test should confirm the intensity slider matches the sun's value.

The test SunElevationSliderShowsTheTypedElevation picks the morning preset's sun in the top view and dumps its panel. It then checks that m_SunAngleInputField reads 25, 25 and then 40, and that m_SunAngleSlider reads 25 and then 40 on its 0..90 range. The same panel also holds m_SunIntensitySlider, and nothing looks at it. If that slider were not filled from the picked sun, or kept a default, the test would still pass. The other job tests are being extended in the same spirit, adding the gap width next to the angles, so this one should cover the sun's second value too.

A single Assert.Contains on "m_SunIntensitySlider  [Slider 2 (0..8)]" in the dump is enough. It pins both the value 2 and the 0..8 range, matching how the angle slider is written. The sun's intensity field should show that same 2, but I leave checking the field itself for later. The doc comment needs updating to say that the intensity slider shows the sun's 2, as its field does.